Several GuildManager members have misspelled names: isEnterNuggest, getLeveNuggetDungeonData, getLeveNuggetsBox, UpdateShineFor_Nuggest and goupLeaderCount. These typos make the guild nugget code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In NuggetsPanel, the code that enters the dungeon sets GuildManager.isEnterNuggest to true. Later the panel fetches its entries through getLeveNuggetDungeonData(level). Both names are misspelled, and so are getLeveNuggetsBox, UpdateShineFor_Nuggest and goupLeaderCount in GuildManager itself. This is purely a naming fix. I rename each member to its correct spelling (isEnterNugget, getLevelNuggetDungeonData, getLevelNuggetsBox, UpdateShineFor_Nugget, groupLeaderCount). I do not keep the old names as aliases, because an extra alias would preserve the confusion the rename is meant to remove.

Every reference has to move in the same change or the build breaks. In this panel that is the flag assignment and the data lookup. In GuildManager it is isRedPoint, the shine update, and the two box lookups and the comment inside the range lookup. ArrangePositionView uses the leader count in both its check and its doc comment, and GuildView calls the shine method. I should also search the project for reflection or string-based uses of the old names, since the compiler will not catch those. There is no logic change, so a successful compile plus a quick check that the panel still lists dungeons and the shine still updates is enough.